When no canister is attached to the dispenser, the code that builds recirculation (purge circuit) items throws a null reference error instead of behaving normally. It should treat a missing canister like a non-triggering level status and return null, so dispensing continues without crashing.

Right now the recirculation branch reads mCanister.LevelStatus directly and compares it against Error_NotEnough and Warning_GoingToFinish. If mCanister is null, that read throws before either comparison resolves. The nearby comment already says that for any other level status the method returns null, the same as when recirculation is disabled. A missing canister fits that same "nothing to recirculate" case, so falling through to the null result is the consistent outcome.

I'll put a null check on mCanister in front of the existing status comparisons, with short-circuit && so LevelStatus is only read when the canister exists. I'm not adding a separate early return or a throw, because the null result already has a defined meaning for callers. Callers of this method probably handle null already, but that still needs a look. A test should cover three cases. With a null canister the method returns null and does not throw. With Error_NotEnough or Warning_GoingToFinish it still builds the list. With any other status it returns null.